In Folders mode, the duplicate finder can offer to delete a folder that has a Reference source nested inside it. Deleting that folder would delete the protected Reference content too. Such a folder should never be offered. Its duplicate parts outside the Reference area can still be matched.

The walk in the engine treats a child folder that is itself another source in one of two ways. If it is Excluded, the parent is marked incomplete. If it is any other source, it is skipped and walked later under its own state, but the parent is not marked incomplete. So in Folders mode the parent still counts as whole. It can match a sibling folder and be offered for deletion, and the nested Reference folder would go with it. The fix is to mark the parent incomplete whenever the child is either an Excluded or a source key, and to push only plain folders. I prefer this to a special check for Reference state, because any nested source means the parent no longer stands whole under one state.

The test builds root/A/masters and root/B/masters with identical files. The root is Normal and A/masters is Reference. The test asserts that root/A is never offered, and that every non-locked item is B/masters.